In the structure aids, choosing a window, door, portal-frame or bracing-cross style does not lead to a usable placement. Its dimensions are not asked when the style is picked, so picking two members and confirming does not give a piece laid out to the answered dimensions. I want the dimensions asked as soon as one of these styles is chosen. Picking two members and confirming should then place the piece between them: rails set in from the members' flanges, jambs at the answered offsets and heights. Today this workflow cannot be used to frame openings between columns.

When one of the element types in the aids panel is chosen, the handlers set StyleBar, SensBar and PotOuPou, enable GroupBox127 and relabel the start and end inputs as X or Y. For styles 8 to 19 (windows, doors, portal frames, crosses), nothing asks the piece's dimensions at that point. The branch that places a piece between two picked members runs under MacroIndep = 1, and it probably depends on those dimensions already being known. So the step that should come first is missing, and placement with Button256 has nothing to work from.

I will add one small routine that every relevant type handler calls after relabelling its inputs. It sets MacroIndep to 1 and dispatches on StyleBar: below 12 to SRdimFENETRE, below 16 to SRdimPORTE, below 18 to SRdimPORSTAB, and otherwise to SRdimCROIXVER. It then enables Button256. I prefer one shared routine to copying the dispatch into each X and Y handler, since there are a dozen of them and they differ only in labels. In the placement branch under MacroIndep = 1, I will also store Pex1 into Pex1sos before anything is created. That probably marks where the new bars begin, so they can be dealt with as a group later. The dimension routines are reached from elsewhere too, and I still need to check that setting MacroIndep here does not change those other paths.

The test has to drive the whole path. It generates a structure with MenuItem61_Click and takes the two south columns of the first two frames: Y 0, X 0 and 6000. It sets the profile to IPE 300 and checks RadioButton148 while answering the prompts: chassis code 101 (a UPN 80), letter F, sill 1000, height 1200, first opening 2000, first jamb 1000 from the column, and 0 for a second opening to end the list. It then presses Button252, clicks the first column's marker, presses Button255, clicks the second column's marker and presses Button256. Clicking a marker means searching axym backwards from axy1m for a row with code 996 and the right bar number, then sending a MouseDown at those coordinates, the way the drawing does.

The assertions pin down exactly the bars added after the earlier Pex1. Each is checked as profile, start X and Z, end X and Z, and there should be four. The two rails, at Z 2200 and 1000, run from 75 to 5925, half of 150 in from each column axis. The jambs sit at X 1000 and 3000 and run from Z 1000 to 2200. Checking the order as well as the values catches a misplaced flange offset, a jamb measured from the wrong origin, or an extra bar.